In the procedure code dialog, renaming a new procedure and then pressing New again can fail, because the old "new" name still seems to be taken. Also, code inserted from a chosen procedure is not saved until the list regains focus. Both should just work, including under Mono.

When New is pressed and checkSameName(true) passes, the handler adds a list item with the translated "wordNew" text. It then calls procedureCode.Add with that same key. A rename does not seem to clear the old key from the table, probably because under Mono the list gets focus back before the new label is set. So a second New hits a key that already exists, and Add throws. Assigning through the indexer instead sets the entry to an empty string whether or not the key is still there. That is simpler than trying to track down and remove the leftover entry during the rename.

Second, appending chosenProcedure.InnerText to richTextBoxCode only changes the editor. The text reaches the table only when listViewProcedures_GotFocus runs. Calling that handler right after the append stores it at once. A test should copy the Mono order: BeforeLabelEdit, then GotFocus, then AfterLabelEdit with "lib", then press New again. It should pass without an exception.